Chunk shapes in level data are moving from the ChunkShape enum to plain integer ids, so the level editor's chunk-naming code no longer fits the field's type. The editor must keep building the same display names as before for every shape: 1x1 (with its type label), 1x2, 2x2, and the level start and end sections. Existing levels and the editor UI should look exactly as they do now.

The naming block in LevelEditor compares chunkRef.shape against ChunkShape members: OneByTwo and TwoByTwo pick the "1x2" and "2x2" labels. Anything greater than OneByOneNormal gets "1x1 (" plus a nameDB lookup of "ChunkType" and the shape number. LevelStart and LevelEnd then replace the whole name. The comment already says this relies on enum order, and the lookup casts with (int)chunkRef.shape. Once shape becomes an int, the enum comparisons will not compile. I could cast each enum member to int in place, but I am writing the numbers straight in: 0 for the plain 1x1 baseline, 5 and 6 for 1x2 and 2x2, 10 and 11 for start and end. These match the enum's current ordering, so every name built stays the same. The (int) cast on the lookup becomes redundant but harmless.

Control flow does not change. Shapes 10 and 11 still pass through the 1x1 branch first, since they are neither 5 nor 6 and are above 0, and are then overwritten. Any other id above 0 now looks up "ChunkType" plus that number. An id with no name entry probably falls back to whatever GetName returns, which needs a look. Other users of the shape field, and the serialized level data, still need updating. A test should pin down the name each of 0, a mid value, 5, 6, 10 and 11 produces.